The Elden Ring section is never available in game. It is missing from the plugin's list of sections, so its config is never bound, its content is never built, and its battle-start and point-end hooks never run. It should load alongside Arsenal.

Today the static SectionList holds one entry, for ArsenalSection. It wires up Name, BindConfig, Build, OnBattleStart and OnPointEnd. The startup code probably walks this list, binding config and building each section, and the battle hooks likely fan out over it as well. Because ElnoTix.Sections.EldenRing has no entry, none of its code runs. I'll add an entry that mirrors the Arsenal one field for field and points at EldenRingSection's matching static members. I'm choosing this over a separate registration path so the new section follows the same lifecycle and ordering as Arsenal. I'm also putting it after Arsenal so Arsenal still runs first.

Registering the section means code paths that were dead now run, so a few supporting fixes go with it. The map bounds helper should treat a missing currentMap as a null map and take currentMap.Map.gameObject. Set's taken parameter gets a default of 1f. An ElFx.Motes call in the section gains a fifth argument, 0.8f. A test should check that the list contains both sections, that each delegate is non-null, and that a battle start calls EldenRingSection's hook without throwing when no map is loaded.